In LosePopup, the local variable that centers the reward row is named `width`, but it holds a horizontal offset applied to the parent's anchored position, not a width. The name misleads anyone reading or changing the centering logic. Rename it to describe what it holds, with no change in behavior.

The centering code takes half of the difference between the absolute x positions of the first and last visible reward slots. When those two positions are equal, meaning a single item, it uses the full absolute distance of the first slot instead. That value then becomes the new x of the reward parent's RectTransform anchoredPosition, and y is kept. The comment above already calls this a shift of the row, yet the variable is `width`. That suggests a size and invites someone to reuse it or "fix" it as a dimension. I'll rename it to `offsetX` at all three uses.

The arithmetic, the single-item branch and the preserved y coordinate stay exactly as they are, so behavior does not change. I won't rework the formula or cache the repeated GetComponent call. Either would widen a naming cleanup into a behavioral review. Since nothing observable changes, no new test is needed, but existing layout checks should still pass.